In AdShowHandler, the code that parses the ad-show config string into a sequence of actions stores the string's characters in a variable called `list`. It is a char array, not a list, so the name misleads readers. Rename it so the parsing loop is easier to follow, without changing behaviour.

The parsing code turns `config` into a char array with ToCharArray, then allocates an AdShowAction array of the same length. It loops over every index and maps 'i' to InappPopup and 'a' to AdmobShow. An empty config returns early with a single AdmobShow. The problem is only the local name `list`, which suggests a List type. That makes the loop harder to read next to `result`. Renaming it to `chars` says exactly what it holds. I could instead index `config` directly and drop the ToCharArray copy. That would change more than a naming cleanup needs, so I'll keep the structure and rename only.

The variable is local to this method, so nothing outside has to change. I still need to catch every use: the length used for the allocation, the loop bound, and the two character comparisons. Behaviour must stay identical, including whatever the rest of the loop does with characters other than 'i' and 'a'. Any existing test that checks the mapping from config string to actions should pass unchanged. If there is none, a simple check that a string like "ia" maps to InappPopup then AdmobShow would pin it down.